The PowerShell cmdlets always reach the SnapDrive web service on port 808, whatever the user sets. When the service listens on a different port, webservice-mode cmdlets cannot connect. They should use the port the cmdlet is configured with, so non-default deployments work.

In webservice mode, every cmdlet builds its channel through an SdProxyFactory getter, for example GetStorageResolutionProxy, GetSDLunManagementProxy or GetConfigurationProxy. Each call passes Host and a literal 808, so the port is fixed at the call site. Any port the cmdlet carries is never used. In this file the hardcoded value sits in two places, the storage-resolution request inside the using block and the SDGetActiveStorages call.

I replace the literal with the cmdlet's Port property so each call uses the port that was set. I am not changing the factory's default, because that would still give users no say. The same literal shows up in the iGroup, iSCSI, VMware, port-set, provisioning, LUN, ALUA, admin and debug cmdlets, so I update all of them together. I still need to check that Port is defined on the shared base cmdlet and that it defaults to 808 when not supplied, so current scripts keep working. A test should confirm that a set Port reaches the factory and that leaving it unset still connects on 808.